The slime-killing and slime-facing steps are copied privately into several test classes: combat, item, quest and creep tests. These copies have drifted slightly and must be kept in step by hand. Every test that fights the hub's slime should share one set of steps, so they all kill it the same way.

Today CombatTests keeps Face_Slime and Swing as private statics. ItemTests and QuestTests each have their own Kill_Slime, and the two differ: ItemTests returns the Creep, while QuestTests returns nothing. CreepTests repeats the position-and-swing loop inline. Each copy of the kill does the same thing. It takes the first Creep, puts the player 1.5 units back on z, waits 2 frames, and swings up to 3 times at 20 frames each until _isDead. The Kill_Slime copies then wait 60 frames. I'll move these into the GameDriver base as public statics that take the Player explicitly, since Face_Slime in CombatTests already works that way. Kill_Slime will build on Face_Slime and Swing so the steps live in one place. It returns the Creep, which covers both the callers that use it and those that don't.

All callers then change to Kill_Slime(_player). CreepTests moves its slime 4 units on x before the call, and Face_Slime reads the slime's position after that, so the placement still follows the moved slime. The one behavioural difference is that CreepTests now also gets the trailing 60-frame wait. Its assertions about death and kill count should be checked to make sure they still hold after that delay. The existing loot, quest and combat tests should pass unchanged.